On the hydraulic 2D navigation screen, the three dose chips (RbDoseUm, RbDoseDois, RbDoseTres) are not guaranteed to show the dose the controller is actually applying. When the dose is changed elsewhere, such as from the work panel, the chips should light up to match. Tapping a chip should both select that dose on the controller and leave only that chip lit. The volume test screen should also show the test turns and RPM saved in the application settings (Instalação → Aplicativo), so the operator does not retype them.

The screen's code-behind already hooks up controller events on load, namely ShowPopupAlarme and ShowPopupAlarmeResumido, and unhooks them on unload. The dose chips, though, have nothing that follows the simulated controller's DoseSelecionada. So a change made through SelecionarDose from outside the screen probably never reaches the chips. I want the controller to be the only source of truth. I'll expose DoseUmSelecionada, DoseDoisSelecionada and DoseTresSelecionada as properties that compare DoseSelecionada with 1, 2 and 3, and the chips' IsChecked can bind to them one way.

The simulator raises PropertyChanged. I'll subscribe to it next to the alarm handlers and raise change notifications for all three properties whenever DoseSelecionada changes. I'll also call the handler once right after subscribing, so the chips are correct from the start. The unload path has to detach the same handler, or a discarded screen keeps listening to the controller. DoseSelecionada can be null when there is no presentation model, and in that case every chip reads false. The chip tap handlers and the XAML bindings in other files still need a check, to confirm a tap calls SelecionarDose and does not flip IsChecked by itself.

A test should call SelecionarDose(3) and expect only the third chip checked. Then it should tap the second chip and expect DoseSelecionada to be 2, with only that chip checked. For the volume test, the existing test types into girosInput and rpmInput. It should instead set Calibracao.GirosAlvo and RpmCalibracao, run the dispatcher, and assert that the fields read "10" and "70" before starting.